Now that a run starts on the start screen, every scene test's output begins with that screen's lines: the level counter, flower spawns and buttons. Tests that expect their scene's output from a fixed offset break. Tests need a simple way to read only what follows a chosen scene load.

Play.Run keeps everything after the first 8 characters of each output line and trims only trailing whitespace. Tests such as the animals and dance ones skip a single leading line, the "scene N loaded" line, and then match from there. Once the host loads scene 0 on start, that line is preceded by the whole start screen, and that screen's length varies with the random flower spawns. A fixed Skip cannot work. I'll add an extension, After, that returns the lines following the last occurrence of a given line, such as "scene 2 loaded". I use the last occurrence because a run may load the same scene more than once. If the line never appears, LastIndexOf gives -1, so After returns everything. That is a forgiving fallback, not an error.

I'll also trim both ends of each line instead of just the end. Content can probably carry leading padding after the 8-character prefix, and exact comparisons would then fail. The callers in the animals and dance tests switch to After and drop their Skip(1). A test should pin that the first lines after a scene load are that scene's own events.